Sending a message with an attachment fails to reach the user's session. That branch posts to the send-message endpoint without the access token, while the text-only branch includes it. Messages with attachments should be authenticated in the same way as plain text messages.

In this branch the code sets RestHttp.ApiClient.BaseAddress from Client.WebsiteUrl, but only if it is still null. It then posts formContent to URLS.API_Send_Message on its own. A comment above the call even notes that this branch does not append Current.AccessToken, unlike the text-only branch. The token is probably what identifies the user's session, so without it the server likely rejects the request or cannot tie the message to the right account. The fix is to build the URL as URLS.API_Send_Message + Current.AccessToken, which matches the text-only path, and to delete the stale comment.

I am not moving the token into the form body. The rest of the code passes it in the URL, and the same change is going into the user-data and group-data uploads. The BaseAddress guard stays as it is. A test should check that the attachment path posts to the send-message URL with the current token appended. It should also check that the response still deserializes into SendMessageObject.